The combo box selection handlers and the loop that collects selected price lists into the listing each go through a one-use local variable before doing the real work. This makes the code wordier than it needs to be. Tidy these spots so they read directly, with no change in what the window does.

Each of ComboBox_SelectionChanged and ComboBox_SelectionChanged_2 casts the first entry of e.AddedItems to UnProd and stores it in a local called unProd. It then calls getPrices on that local, assigns the result to prices1 or prices2, and calls update. Further down, the two foreach loops over the selected entries of prices1 and prices2 load a PrecosLista into a local prLs and pass it straight to listagem.addPrecos. None of these locals is read again, so I can fold each one into the expression that uses it.

Behaviour stays the same. The cast with as still yields null on a mismatch, and the following call fails the same way as before. The ordering of load and add inside the loops is unchanged. The existing comment about AddedItems is kept as is, since this is a readability pass and not a behaviour change. No other code depends on these locals. No new test is needed. Existing coverage of the price selection and the saved listing should pass unchanged.